Two problems in the game screen. First, pressing back while paused resumes play but leaves an open hint or no-connection dialog on screen; it should close them. Second, figures are sometimes scattered overlapping the board's lower edge, when they should always land fully below it, inside the margin.

The back-button handler, when isPaused, only calls onResumeClick. If the pause came from the hint dialog or the no-connection dialog, that dialog stays visible over a running game. The simplest fix is to call onCloseHintDialogClick and onCloseNoConnectionDialogClick before resuming. Those handlers probably do nothing harmful when their dialog is already closed, but that still needs a look, since both now run on every paused back press.

In the random figure position, the upper Y bound is brect.min.y + FIGURES_POS_MARGIN - figSize.y / 2. Adding the margin pushes the limit up into the board, which contradicts the comment saying the range sits under the board's lower edge, inside the margin. Subtracting the margin fixes that. An edge case is a short canvas, where the lower bound could end up above the upper one. A test should check that a figure's top edge stays at least the margin below brect.min.y, and that back from either dialog leaves no dialog open.